In a melee duel between two units, the exchange is meant to be simultaneous, but today the partner of the arbitrating unit sits idle waiting for the whole exchange before acting. Both units should be busy fighting in the same exchange at once, so that a duel plays out as intended. A test should be able to observe both units engaged together.

When the arbiter sees that both units are in range and ready, it clears the partner's "Je suis prêt" first, then settles who goes first and calls PrepareAttaque with both units, which fills in each "action de combat". The client side raises "Je suis prêt" and loops on WaitForFixedUpdate while CheckSyncroPortee holds and the flag is still set. The trouble is the order: the partner's reply to "À qui l'honneur?" seems to run through the client branch again, which raises the flag once more after the arbiter has already cleared it. The partner then waits out the whole exchange instead of starting its own action.

I will move the removal of the partner's flag to after PrepareAttaque, once both actions exist, so a waiting partner is released straight away. On the client side I will set "Je suis prêt" only if no "action de combat" is present yet. That way a unit whose action is already filled in goes on without waiting. Leaving range still ends the wait as before. The duel test should check that, within a couple of frames of either unit becoming "occupé dans le combat", both of them are.